The app's startup code no longer builds. It still imports the RNService namespace, and it uses boot-state and UI-state names that the enums it compiles against do not define. Separately, when the app is launched from a toast notification, the "Toast Activated" log line never appears. Startup should compile again, record whether it began from autorun or from a manual launch, and log toast activations.

Right now AppStartup sends UIStateMessage.APPLICATION_STARTED. It checks e.Args for "-toast". It sets BootState to UI_BOOT_STATE.FROM_AUTORUN on a minimized start and to FROM_ICON otherwise, and the field starts as UNCHECKED. These names probably come from the RNService import, and that import is going away. The enums in UIUtils name the values differently: NOT_SET, AUTO, MANUAL and Opened. So I am pointing each use at those names rather than keeping RNService alive for a few constants. BootState is still set in the same two branches, and its meaning is unchanged. I should search other files for uses of the old names, and the other file that imports RNService needs the same cleanup. In that file PhyType.Unknown becomes UNDEFINED, and getSavedCategoryMode now takes its argument by out rather than by ref.

The toast check has a real defect. Args.Contains compares whole strings, and the toolkit launches the process with "-ToastActivated", so "-toast" never matches. I am matching the exact string the toolkit passes instead of a substring test, because a substring test would also accept unrelated arguments. A test should check that a launch with "-ToastActivated" is recognised as a toast activation. It should also check that a minimized start leaves BootState at AUTO, and that a normal start leaves it at MANUAL.